Every place in the PanJun (rebel) module that opens, toggles or hides a window casts the Constant.WindowType value to int before passing it to WindowManager. The window API now takes the enum itself, so these casts are noise and lose the type information that tells a reader, and the compiler, which windows are meant. The aim is for the PanJun screens to pass window identifiers as WindowType values, with the same windows opening and closing as today.

Today this window sets WindowManager.CurrentWindow to (int)Constant.WindowType.WINDOW_PANJUN when OpenPanjun runs. It sets WINDOW_CHALLENGE_TOWER on close. Its merit, rank, shop, friend and help buttons call ToggleView with int-cast WindowType values. The last of these also passes HelpType.panjun as the payload. The companion battle window does the same with HideWindow and with CurrentWindow for WINDOW_SETFORMATION. The casts exist only because the manager's members were typed as int.

Now that the manager works with WindowType, I drop each cast and pass the enum member directly. I am not adding a new overload or a conversion helper, and I am not keeping int paths. Keeping both forms would let callers mix them, and the whole point is to make the identifier strongly typed. Each change is one line at the call site. The arguments stay the same, and so do the null or HelpType payloads and the surrounding logic, such as listRefresh and the Hide call before the battle request.

I still need to confirm that CurrentWindow's setter, ToggleView and HideWindow all take WindowType now. If any of them still expects int, the enum will not convert implicitly and the build will fail, which at least makes a mismatch easy to catch. Other modules probably still use the casts and will need the same change. A quick check should confirm that each button still opens the same window: merit, rank, shop, recommend friend, and help with the panjun payload. It should also confirm that close returns to the challenge tower and that the attack paths still hide WINDOW_PANJUN.